When a bill view is opened with a list of bills to page through and I delete the first one, pressing "MoveFirst" afterwards shows a blank card for the deleted record. It should go to the first bill still in the list. Today the user lands on an empty, useless card after an ordinary delete.

The delete path in the view calls dr.Delete(). If SaveRecord succeeds, it raises OnDeleted, calls NewRecord and posts the DeleteSuccess status message. navBillIds, the list the move buttons page through, stays as it was, so the deleted id is still in it. MoveFirst then loads that id, finds no row and shows an empty card. The fix belongs at the point where the deletion is known to have succeeded. I capture the id before SaveRecord. Only when the save succeeds do I remove every entry in navBillIds that equals it, walking from the end so that RemoveAt does not shift entries I have yet to check. I leave the list alone on a failed save, since the rows are rolled back. The loop must also handle navBillIds being null.

The test inserts two departments, M01 and M02, and opens search_department on the first with both ids as JournalBillIds. It answers Yes to Delete, presses MoveFirst, and asserts TextboxNumber reads M02. I should check whether the other move buttons or any cached position index also rely on the list's length.